On the change-password form, entering a wrong old password does nothing: no message appears. Also, after one change (successful or not), the current user's stored password stops matching the hash the old-password check uses, so a later change in the same session probably fails. Both should work.

The form hashes the old password with PasswordMD5Async and, in that completion, probably compares the result against userDto.Password before calling ModifyUserPasswordAsync(userDto). When that comparison fails, the branch simply ends, so the user sees nothing. That needs an else that shows "修改失败". The deeper issue is what userDto.Password holds after the call. It is probably set to the new plain text before sending and never restored. Whatever it holds, the next old-password check compares a hash against it and fails.

I want the object to keep a hash at all times. When ModifyUserPasswordCompleted fires, I reset it to the old hash, eventargs.Result. On success I hash resetPasswordString with a second AuthenticationServiceClient and store the new hash when it returns. There is a known gap: if that hashing call errors, the old hash stays. Tests should cover two consecutive changes in one session, a failed modify leaving the old password valid, and a wrong old password showing the failure message.